When an electrode's display is changed, a new sphere and actor replace the old ones in the 3D view. The stored list of sphere sources is not updated, though. Later operations that look up an electrode's source by index get the stale sphere, not the one on screen. The source list should stay in step with the displayed electrodes.

Three places in the code rebuild an electrode. Each one creates an electrodeSource and a new actor, then removes the old actor from the renderer. It replaces the entry in g_electrodes at index slec and adds the new actor back. The comment even says the sphere source list is not replaced. So g_electrodes_source[slec] still holds the sphere of the discarded actor. Anything that later reads or edits the source by index, such as changing the radius or the center, probably acts on an object that is no longer rendered. Captions and sources are meant to be matched by position, so that pairing quietly breaks.

The fix is to assign electrodeSource into g_electrodes_source at slec in all three rebuild paths, right after the actor swap. The comment should also be updated. A direct index assignment keeps the list length and ordering unchanged, which is what the positional matching relies on. A test should rebuild an electrode, then change its source through the list, and check that the visible actor reflects the change.